On the Order bins form, picking a delivery option should show that option's section and hide the other option's section. Today, choosing "To my door" reveals its own text, but "Bring photo ID" from the other choice stays on screen. The form looks contradictory and users may follow the wrong instructions.

In the radio button checked handler, the loop over rootLinearLayout's children has two branches. The "Toggle ON" branch is entered whenever a child has a non-empty Tag and item.Row.SectionToggleOn is non-empty. The check that the Tag actually contains SectionToggleOn is nested inside that branch. So when an option has both SectionToggleOn and SectionToggleOff set, every tagged child falls into the first branch, and the "Toggle OFF" else-if is never reached. Nothing gets hidden for such an option. The old comment also describes the off branch as hiding all the other tagged views, which is wider than wanted. I'll move each Contains check into its branch's condition. Then a child that doesn't match SectionToggleOn falls through to the off branch, and only a child whose Tag contains SectionToggleOff is set to Gone. Unrelated tagged views are left alone. I'll update the comment to match.

The test should pin down both sides. On opening Order bins, "Bring photo ID" is visible. After tapping "To my door", the curb text appears right before "What do you need?", and "Bring photo ID" is gone. The sent order_bins data now includes delivery=door. That field probably comes from the form definition, which still needs a look.